In the setup code's install verification, the comment explaining that the installed version must match SetupBuild.Version exactly runs past the usual line width. It should be wrapped across two lines so it reads easily, with no change to how the install is checked.

VerifyInstalledFiles reads package.json under the install root and compares its "version" value to SetupBuild.Version. On a mismatch it throws an IOException. The comment above that check says a missing key also throws and so also fails the install. The comment is a single long line, longer than the line above it, so I want to break it onto a second line after "fails the".

I am only rewrapping the comment. The wording stays identical, and the deserialization, the comparison, the exception message and the manifest loop that follows all stay as they are. I am leaving the dense one-line package statement alone, because reformatting code would turn a comment tidy-up into a behaviour review. Since nothing executable changes, no new test is needed. Any existing checks for a version mismatch or a missing key should pass unchanged.